The default SolidWorks API target year of 2020 is written as a bare literal in many places: the macro generator and validator, tool-spec and registry summary builders, and the bridge message handler. Those copies can drift apart. Every place that falls back to a default year should use one shared, authoritative value, so that changing the default later is a single edit.

In this file, macro generation and the standalone validation path both fall back to `apiTargetYear ?? 2020` before calling `_validator.Validate`. A comment in the generation path even notes that this "is the same default ValidateMacro uses," so the agreement between the two depends on someone keeping them in step by hand. The same literal also appears as optional-parameter defaults and field initializers elsewhere, and `MacroValidator` uses it as the cutoff for obsolete-member hints. I'll point all of these at `SolidWorksApiTargetYearResolver.DefaultYear` in the Registry namespace. It has to be a compile-time constant, because C# only accepts constants as optional-parameter defaults. That rules out a static property or a config lookup.

Files that don't already import the Registry namespace need a using directive for it. The hint cutoff in `MacroValidator` compares `apiTargetYear > DefaultYear`, so it now follows the default rather than a fixed year. Whether those two should stay tied together probably deserves a look later. A test should check that a null target year validates the same way as an explicit `DefaultYear`, and that `DefaultYear` is still 2020.